The blood donor city list is wrong or empty for positive blood groups such as "A+", because the group the user picked does not reach the server intact. Every blood group, including those with a plus sign, should return its own matching donor cities.

Right now the request URL is built by pasting InitData.mBloodGroup straight into the query string after "BloodGroup=". A "+" in a query string is usually decoded by the server as a space. So "A+" probably arrives as "A " and matches nothing, or matches the wrong rows. Negative groups come through fine, which is why only some users see the problem. The value needs to be percent-encoded before it is concatenated. Uri.EscapeDataString does that and turns "+" into "%2B".

EscapeDataString throws on null, whereas plain concatenation of a null just produces an empty value. I coalesce to string.Empty so the "no group selected" case still sends "BloodGroup=" as before. I could move to a form-encoded body, but the endpoint reads the query and is called with null content, so I only escape the value. InitData.LoginID is probably numeric and I leave it as it is. Other calls that put mBloodGroup into a URL still need a look. A test should check that "A+" is sent as "A%2B", that "O-" is unchanged, and that a null group gives an empty parameter without throwing.